The vehicle shape loader is full of redundant casts: the width, length and per-point round values parsed with GrapHelpUnitUnit.GetLong are wrapped in (int) even though neighbouring coordinate assignments from the same call carry no cast. This noise hides real conversions and triggers analyzer warnings. Clean these up so parsing reads consistently, without changing any loaded values.

When reading width, length and the shape point lines, the code calls GrapHelpUnitUnit.GetLong with bounds -9999 to 9999 and a default of 1, then casts the result to int for width, length and mRounds[pt]. The X and Y coordinates of mPoints[pt] take the same call's result with no cast, which suggests GetLong already returns int despite its name, so the (int) casts are probably no-ops. I still need to confirm GetLong's return type and the declared types of width, length and mRounds. If GetLong returned long, dropping the cast would stop the build, not change values silently. The -9999 to 9999 bounds fit in int either way.

I'm dropping the casts rather than renaming GetLong or changing the field types, because the goal is to remove noise, not to change the API. The same cleanup runs across other files: (bool)true, (int)0, and casts on mNodeId and lane counts. A test should load a shape file with width, length and point lines, including negative and out-of-range values, and check that the parsed width, length, points and rounds match what it gave before.